The undo/redo actions for moving cells and for expanding or collapsing row and column groups no longer build against the updated spreadsheet core. That core has reorganized its UI refresh state kinds and renamed the methods that invalidate cached row heights and column widths. These actions need to work with the current core again. After a successful move, the UI state should still refresh. Group expand and collapse should still drop the cached sizes over exactly the affected span so that layout is recalculated correctly.

Today the move action calls `RalraNo?.RefreshState` with `StateType.Data`, but only when `actionSucceed` is true. The group actions clear cached sizes through `CachedLinearRangeAxisManager.RemoveHeight` and `RemoveWidth`, choosing by `isRowGroup`. Neither the old state value nor the old method names fit the core any more. Related call sites elsewhere that passed `Paste`, `Dirty` or `All` are moving to a single `StateType.Cell`. The axis manager now offers `RemoveRowSizes` and `RemoveColumnSizes`. So I map `Data` to `Cell`, `RemoveHeight` to `RemoveRowSizes`, and `RemoveWidth` to `RemoveColumnSizes`. I keep every guard and argument as it is.

I could instead add local wrappers that keep the old names. But that would hide the core's vocabulary and leave two spellings in the codebase, so a direct rename is cleaner. The one real semantic question is whether `Cell` refreshes everything `Data` used to cover after a move. It probably does, since other cell-content operations are converging on it, but I still want to check what the core does for `Cell`.

The counts passed to the size removal stay as they are. For a group it is `group.Start` and `End - Start + 1`. For a section it is the first entry of `oneBasedAdjustmentList` and the index of the `-1` separator. The `DrawingContainer.UpdateShapesForRangeGroup` call after it is also unchanged.

Tests should pin three things. First, a successful move triggers exactly one refresh with the cell state, and a failed move triggers none. Second, collapsing a row group from 3 to 7 invalidates five row sizes. Third, the same happens for a column group, plus the section-based undo path for both orientations.